In the 2D boundary editor, switching a boundary's type to Constant leaves the constant value box showing whatever was last typed for another boundary. It should show the selected boundary's own constant. Otherwise leaving the box quietly writes the wrong number into that boundary.

When the HD boundary type combo changes, the handler has two parallel branches. One is for the FM boundary list and one is for the regular list. Each branch detaches the data-changed handler, sets the type on the boundary, and reattaches the handler. Then it refreshes txtFilename and txtItem from the boundary's FilePath and ItemNo. It never refreshes txtConstantValue. If the user typed 4.5 on boundary 0 and then selects boundary 1 and switches it to Constant, the box probably still holds 4.5. Leaving the box would then commit 4.5 over boundary 1's real ConstValue.

The fix is to set txtConstantValue.Text from boundary.ConstValue alongside the filename and item refresh, in both branches. I put it after the handler is reattached, matching the existing refreshes. A test should set the second boundary to 7.25 and type 4.5 on the first. It should then switch the second to Constant and assert the box reads "7.25", and that leaving the box keeps ConstValue at 7.25.